The crow's Travel movement has a needless float cast on its speed, written as (float)55 * Time.deltaTime. It adds noise to an already long line. I want the speed expression tidied so the line reads clearly, with movement behaviour exactly the same.

In the Travel case of the state switch, the crow's position steps toward a point 400 to 450 units ahead on x, with a random y offset. The step size is (float)55 * Time.deltaTime. Time.deltaTime is already a float, so 55 is promoted to float in the multiplication anyway. The explicit cast does nothing and only makes a long line harder to read. Dropping it gives 55 * Time.deltaTime, which is the same float value, so the crow's speed is unchanged.

I am deliberately not touching the other odd parts of this line in this pass. Random.Range(100, -150) has its bounds reversed. The target is recomputed with fresh randomness every frame. PlaySFX("Flap_loop") is called every frame. The rotation line feeds quaternion components into Euler angles. Each of those could change behaviour and needs its own look. No other code depends on this expression, and there is nothing to test beyond confirming the crow still travels at the same pace.